When committing or rolling back a transaction throws, for example when the database has already rolled back a deadlock victim, the transaction context is left stuck. Its connection stays open and the next transacted call does not start fresh. A failed commit should still close and reset the context, so later calls work normally.

Right now Close calls Commit or Rollback on m_tx and only then disposes it, nulls it, closes m_conn if it is open, and clears m_useTx. All of that cleanup sits after the call that can throw. A deadlock victim's commit raises InvalidOperationException, so the stale m_tx stays in place, the connection stays open, and m_useTx stays true. The next marked call on that context then runs into the dead transaction instead of starting a new one. I am nesting two try/finally blocks. The inner one disposes and nulls m_tx whether or not Commit or Rollback threw. The outer one closes the connection and resets m_useTx even when disposal fails. The original exception still reaches the caller, and I want that.

Alongside this, the reader path needs a similar guard. If ExecuteReader throws before any reader owns the cloned connection, that connection must be closed. I will test with two callers that deadlock after a serializable read. Exactly one should fail with InvalidOperationException, and only one order should be committed. After that, both contexts should commit again normally. A separate test should use a pool size of 1 and confirm that a reader failing before it exists frees its connection.